Several Instantiate calls still end with a redundant "as GameObject" cast. These include the hatch and mech spawns in ShooterWaitForPlayerToEnterTitanState. The casts add noise and hide the fact that Instantiate already returns the prefab's own type. Clean them up consistently across the scenario and prefab spawning code.

When ShooterWaitForPlayerToEnterTitanState finds terrain below the world-bounds centre, it instantiates m_hatchPrefab there. It then spawns m_mechPrefab at the hatch lift's position and rotation, and both results are cast with "as GameObject". The cast is a holdover from the older non-generic Instantiate that returned Object. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm the field types, because if either field is declared as plain Object, dropping the cast would stop the code compiling. Dropping it is cleaner than keeping an explicit cast, and with no "as" there is no silent null path to reason about.

ScenarioManager and PrefabManager use the same pattern, so I'm changing them together for consistency. Behaviour should not change: the same objects spawn at the same transforms, and the following GetComponent calls are untouched. A regression check only needs to confirm that the project compiles and that the hatch and mech still spawn, with the mech parented to the hatch.